The AggregationTypes enum is being brought into line with the shared naming used across the server, commands and dynamic-UAL mapping. The old member names in this query operation, Undefined and Average, have to become None and Avg. Otherwise the code stops compiling and averages are no longer recognised.

In this query operation, TryGetAggregatedMeasure first sets its out parameter aggType to AggregationTypes.Undefined. The aggregation switch further down maps Sum, Average, Min and Max onto the LINQ methods of the same names. The enum members are being renamed to None and Avg, and the callers elsewhere are moving in step: the pivot server code, TotalAverageCommand, and the ToDynamic/ToUal conversions. That leaves these two references pointing at names that will no longer exist. I only rename the references. Keeping aliases on the enum would hide the inconsistency rather than settle it, and the meaning here stays the same: "no aggregation found" and "average".

The switch has no default, so Count and CountDuplicates still fall through untouched, as before. I should still search the rest of the project for leftover uses of Undefined or Average, including any serialized or string forms. LevelTypes and RangeFormatModification are changing elsewhere too and may need the same sweep. A test should pin down that AggregationTypes.Avg still produces values.Average(), and that the None default comes back when cmember is null.